The routing command test checks that a wire can be routed over a placed bundle automatically and manually, and that undo and redo work. It says nothing about taking a wire back out again. Splitting a bundle where a routed wire enters it is not checked, and neither is unrouting a selected wire. If either one breaks, it would go unnoticed. I want the test to cover both. Splitting should leave only the part that carries the wire in the bundle. Unrouting should free the wire, whether it was routed automatically or manually, and undo should put the wire back.

Today the test places a bundle and routes the wire through it with the invoker. It checks that the length grows to straight * 1.814, and that undo and redo switch between that length and the straight one. It then routes manually with CmdD3DDynamicRouteManual while the wire is selected, checks that the bundle now holds the wire, and undoes back to the unbundled state. It never runs the inverse operations. I extend the same scenario rather than writing a new fixture, because the harness, the bundle and the routed state already exist at the right points.

After the automatic redo I split the bundle at its first control point. I get that point from GetSlavedOccsIs<OccControlPoint, OccControlPoint>(bundle).First(), which needs System.Linq. I pass the wire to CmdD3DSplitBundleDynamic. Exactly one of NewPath1 and NewPath2 should still be among the bundle's slaved occurrences, the half the wire runs through. Assert.Single with a predicate states that directly. I undo the split before going on so the later steps see the routed state. Next I unroute the way a user does it: I add the wire to the Designer's SelectSet and run CmdD3DUnroute. The wire should no longer be bundled anywhere and its length should be straight again, within three decimals. After undo the bundle should contain the wire again. The original final undo then still returns to the unrouted start.

In the manual branch the wire is already selected, so I run CmdD3DUnroute right after the route. The manual route's relation to the bundle should be removed as well. I check that the bundle no longer contains the wire, undo the unroute, and then undo the manual route. That keeps the closing check that IsBundledAnywhere is false. The undo counts have to match the executes exactly, otherwise the final assertions look at the wrong state. I also widen the class summary to mention unrouting.